PaintBackdrop in LauncherWindow works out the crest's placement twice on every frame: once to draw the crest and once to place its reflection. The work is repeated, and the two calls could drift apart. The crest and its reflection should always share one placement, computed once per paint.

PaintBackdrop draws the backdrop at LauncherAtmosphere.Width by LauncherAtmosphere.Height. It then calls CrestBounds(crest) once to draw the crest and again to hand the rectangle to atmosphere.PaintReflection along with elapsed. This runs on every animation frame, so the crest layout is done twice each time. If CrestBounds ever comes to depend on something that changes between the two calls, the reflection could land somewhere other than the crest. Its body still needs a look to see how costly it is or whether it could vary.

The fix is to compute the bounds once into a local RectangleF and pass that to both DrawImage and PaintReflection. I'm keeping it inside PaintBackdrop rather than caching it on the window. Caching would go stale if the crest image changes, and a single call per frame is cheap. The draw order of backdrop, crest, reflection, lightning, then rain stays the same, so the output should not change. A test, if any, would check that the reflection is given exactly the rectangle the crest is drawn into.